The streaming client in the Dralelia service no longer fits the code around it. The connectivity watcher now reports a network access level instead of a simple yes/no. It may also not be disposable. The auto-reconnecting connection listener has to be built with the client wrapper it works through. The "communication port not assigned" constant has moved into the subscription constants. The streaming client should work with all of these again, and its behaviour should stay the same: it treats only full internet access as "online", it disposes cleanly, and it marks unassigned ports the way the rest of the subscription code does.

Right now the streaming client reads a boolean, IsInternetConnectionAvailable, straight from the connectivity watcher. It calls Dispose on the watcher directly when the client is disposed. When the caller passes no listener, it builds a bare AutoReconnectConnectionListener. The dummy CommunicationInformation in the queue uses a not-assigned port constant that now lives under SubscriptionConstants. Each of these points to a shape that the surrounding code has moved away from.

For connectivity, I keep the private IsInternetConnectionAvailable property so its callers stay as they are. I derive it from CurrentNetworkAccess, which is presumably declared in Common.Enums. It is true only when that value equals NetworkAccess.Internet, so any lesser access level counts as offline, which matches the old meaning of "internet available." For disposal, the watcher abstraction probably no longer extends IDisposable. I try it as IDisposable with a null-conditional call rather than forcing the interface to carry Dispose. That way an implementation that holds nothing to release is simply skipped.

The default listener now gets _lsClientWrapper in its constructor, probably so it can reconnect through the wrapper. The wrapper's CloseConnection already sets IsLoggedOut on an AutoReconnectConnectionListener when logging out. I leave the comment about the required cast and the Connected/ConnectionLost hookups as they are, since they still depend on the listener being that type. The PortID of the sentinel entry switches to Constants.SubscriptionConstants.CommunicationPortNotAssigned. It should stay the same value that the table subscription state uses as its default port, otherwise the "free" sentinel could be confused with a real port. The Settings namespace import is probably needed for the settings interface the wrapper takes. Other callers of the old watcher property or of the parameterless listener constructor still need a look.

Tests should pin down a few behaviours. Every non-Internet access level must make the client see no connection. Disposing must not throw when the watcher is not disposable, and must still dispose it when it is. When no listener is supplied, the default listener must be created with the events wired. The queued sentinel entry must carry the not-assigned port id.